Tests that tap a pad axis (D-pad, stick or trigger) each hand-roll the same push, wait, release, wait sequence, and the release wait is not the same everywhere. Tapping an axis should be a one-line step, just like simulating a key press.

In the pause-menu test, a local lambda sets "7th axis" for one frame, zeroes it, then runs two more frames. The gallery test and the menu test write out the same four steps by hand, each with its own wait after release. The shared World base class already gives a one-line press for keys, so I'm adding an overload that takes an axis name and a value. It pushes the axis for one frame, releases it and waits one frame. Putting it in World, rather than keeping per-test lambdas, keeps every pad test on the same timing.

The timing needs care. The gallery test waited 40 frames after release; that becomes the helper's frame plus 39, so the total is unchanged. The menu test already used one frame each way, so it is unchanged too. The pause-menu D-pad taps lose one settle frame, so I still need to check that the Restart_button and Resume_button sprite assertions hold one frame after release. That check should pin down that one frame is enough for the menu to move its selection and for the axis release to register before the next tap.